Code that runs for a request cannot tell which company database, user or session it serves. The per-request context keeps only the raw authentication token and a request id, and nothing reads them. Logout, the WKExplorer hash and similar routines need that identity, taken from the already validated session token. The request's token and id should also be dropped when the request ends.

Today this class only stores `_TokenAutenticacao` and `_RequestId`, with the id defaulting to "". Nothing derives anything from the token. Domain code such as the WKExplorer hash routine has to find the user's record in the company database, so it needs the "empresa" and "usuario" claims, and logout probably needs "sessao". I will read them straight from the JWT payload. I split the token on '.', expect exactly three parts, turn the base64url middle part into standard base64 with padding, and parse it with JsonDocument. I will not call TokenService again here, because the controller passes on only tokens it has already validated, so a second check would repeat work. I take each claim with `ToString()` on the JSON element, so a claim works whether it was written as a number or a string. The numeric getters fall back to 0 when the value does not parse as uint.

The edge cases are no token, a token that does not have three parts, and a missing claim. All of them give "" or 0. Domain code already treats these as "no session": the hash routine checks that the database exists and that the user is found. I also need an end-of-request method that sets both fields to null. The `?? ""` in the reader then keeps the getters returning empty values. The controllers probably need to call it when a request finishes, and that still needs a look. Tests should pin down that a login token reaches the right company and user: login-cloud resolves the company, and logout frees the session's terminal.